The management console has no way to open the Active Directory user import dialog. The dialog already exists, but nothing in the main window opens it. Administrators should be able to reach it from the Server menu while connected to a server. After they save an import, the configuration list should show the new data straight away instead of staying out of date.

The Server menu in the main window holds entries for changing the licence server, the author PIN link, the keyword list, and then a separator before Exit. ADImportWindow exists with an ADImportVM view model, but nothing creates it. I plan to add a menu item just before the separator, using the same NewMenuItem helper as the licensing entry. It will call a private handler placed next to the database options handler. That handler returns early if ConnectionManager.Instance.Connected is false, because an import with no server makes no sense. Otherwise it shows the window modally with this as owner and the view model set as DataContext. Only when ShowDialog returns true does it call ConfigurationPage.ConfigManager.Refresh(), so that a cancelled dialog causes no reload.

In the dialog's code-behind, the base class has to be written fully qualified as GALNENIA.Common.UI.WindowBase. The ADImport namespace probably makes the short name ambiguous or resolve to the wrong type. A test should check three things: nothing opens when disconnected, a true result triggers exactly one Refresh, and a false or null result triggers none. The new resource string ManagementConsole_MainWindow_ServerMenu_ADImport also needs adding to the resource file.